There is no test that reopens an already invoiced sales order. Add one that checks what the order form shows for it. It should show the invoiced status and the fiscal total as they were saved. It should not offer a balance for the order. Pressing Delete on an item must not remove the item. This protects invoiced orders from being changed by mistake.

The sales test suite already has helpers such as Cenario, PedidoFaturado, AbrePedido, Campo, Consulta, Mensagens and Chama. So far they are probably used for creating and editing orders, but nothing loads an order that has been invoiced and checks how the form treats it. I want a Fact that logs in as admin and builds a scenario with PedidoFaturado(c, 9133). It looks up the PedidoNr by ComprovanteChave, then types Serie and PedidoNr into the form so the order loads. The test asserts that DPedidoStatus reads "Faturado". It asserts that VFiscal is "17,70", which is 4 × 2,50 plus 5% IPI and 6 × 1,20, as saved. It also asserts that cmdSaldo is disabled.

The edit-protection check works through the grid's own key handling. I put the current cell on QtdeEmb in row 1 and raise OnKeyDown with Keys.Delete. Mensagens wraps the call, probably to absorb any prompt the grid shows. Then I check that rows 1 and 2 still hold the two scenario products, in order. If the form currently lets these controls through, the form code needs fixing too.